When a CSV is loaded, every series in the data-columns dictionary drops the file's first row. Each series then begins one time step after StartDate and holds one point fewer than the frame. Series should cover every row, starting at StartDate, so they line up with the frame and with the other builders.

Right now the loop in Load that fills each DoubleValue list begins at index 1 and runs while idx is below the row count. So every series skips row 0. The comment says this is deliberate, but nothing in the surrounding code needs it. It leaves each series out of step with StartDate and with the DataFrame. A later loop in the same file already starts at row 0, and its comment calls out the mismatch with Load. The fix is to start at 0, not to shift StartDate or pad the series. Then the series, the frame and the dates all agree. That stale comment also has to say both loops now match.

A test should load a small file with five hourly rows. It should check that a series such as otm holds all five values and that its first point's DateTime equals StartDate. The cast still throws if a numeric column is shorter than the DateTime column, and that behaviour stays as it is. Any callers that relied on the off-by-one count probably need a look.